When a POS line item is built, its original price currently ignores the price just worked out for the chosen unit (for example the big-unit sale price). Separately, an item whose points rate is zero or negative can make the points calculation fail. Detail lines should carry the correct per-unit original price, and such items should simply earn zero points.

While building the detail, the code computes a local org_prc. For the big-unit case it takes itemInfo.big_saleprc, or falls back to sale_prc times unit_factor when the big price is not positive. It then assigns detail.org_prc from userItem.org_prc, so the computed value is thrown away and big-unit lines can show the wrong original price. The fix is to assign the local org_prc. I should still check that every branch that can reach that assignment gives org_prc a value.

In the points section, integral_rate is set from sale_amt divided by itemRate before the following line checks itemRate <= 0. If itemRate is zero, that division probably throws. I am moving the guard onto the division itself and returning decimal.Zero there. The later Math.Abs line can stay as it is. Tests should cover a big-unit item with and without big_saleprc, checking detail.org_prc. They should also confirm that itemRate of 0 and a negative itemRate both give zero points without an exception.